In the admin project update page, the customer and programmer insert handlers use misleading local names. The customer's name is held in a variable called `QQ` even though a separate `qq` variable exists, and the returned new IDs are called `flag`. These names make the code easy to misread and should be renamed to say what the values are, with no change in behaviour.

In `btnInsertCustomer_Click`, the text of `txtInsertXQZ` goes into a local named `QQ`. It is then passed as the first argument to `DataOper.Customer.InsertReturnID`, next to a separate `qq` taken from `txtInsertQQ`. The two differ only by case, which is a trap for anyone editing the method. The return value is an ID, with -1 meaning failure, and it is written into `hfCustomerID`, yet it is called `flag`, which suggests a boolean. The programmer handler has the same problem: the result of `DataOper.Programmer.InsertReturnID` is also called `flag` and is written into `hfProgrammerID`.

I'll rename these to `name`, `cID` and `proID`. I'm renaming rather than restructuring because the logic is fine and only the names mislead. Argument order, the -1 check and the hidden-field assignments all stay the same. Other pages have the same naming habits (`str`, `flag`, `LinkButton`), so they get the same tidy-up. A regression check only needs to confirm that inserting a customer or programmer still fills the right hidden field, and that the failure branch still runs when the insert returns -1.